Every place that reads the logged-in user's token, id or store details first has to cast Global.UserInfo to LoginConfirmResultData. The casts are noisy and repeated throughout the codebase. They also fail only at runtime if the stored object is the wrong type. Callers should be able to read these fields directly.

Right now Global.UserInfo is probably typed loosely, as object or a base type. Every consumer writes ((LoginConfirmResultData)Global.UserInfo) before reading loginToken, userId or user_info. In this HTTP request class that happens three times: twice for the Authorization header and once for the signed user_id field. The same pattern recurs in the store config requests, the order-by-shift SQL, the N7 pay-method checks, the warehouse lookup, the point rules and order number generation. A cast at each call site gives no compile-time guarantee and clutters the code.

I want to give Global.UserInfo the LoginConfirmResultData type so member access works directly. Then I can drop every cast. Changing the declaration is better than adding a typed helper property, because it removes the cast everywhere. The declaration change itself is in another file and needs a look. So do any assignments to UserInfo, since they must now assign that type or they will fail to compile. Behavior should stay the same. The request headers and the signed body fields keep the same values.